In the purchases form, the business-logic objects are held in local variables named `photelBL`, even when they are `CompraBL` or `PlatosBL` instances. The name is misleading and does not follow the project's `o`+TypeName convention used elsewhere, such as `oCompraBE`. The locals should be renamed to match their types so the code reads clearly, with no change in behavior.

In the save path, the insert branch creates a `CompraBL` and calls `INS_Compra`, and the update branch creates another and calls `MOD_Compra`. Both store it in a local called `photelBL`. A later handler also names a `PlatosBL` instance `photelBL`. The name is unclear and does not describe either type. Every nearby entity variable uses the `o` prefix plus the type name (`oCompraBE`, `oListaPresentacionCompraBE`), so these stand out. I'll rename them `oCompraBL` and `oPlatosBL`. Each is declared inside its own branch or method, so the renames don't collide. I'm keeping the objects local rather than promoting one shared field, because that would change lifetime and behavior, which is out of scope.

The `PlatosBL` local in the selection handler doesn't appear to be used after it is constructed. Removing it would probably be fine, but I'll only rename it for now and check for usages before deleting it. Nothing outside this file refers to these locals. The calls, arguments and messages stay the same, so the only check needed is that the form still compiles and that saving in both insert and update mode behaves as before.